When an administrator who is not the chief administrator opens an existing director or administrator for editing, the role box shows nothing selected. Director and Administrator are not offered to that acting user. The edited user's current role should always appear selected, so the form reads correctly and saving does not lose or blank the role.

The roles list starts with the ordinary roles. Director and Administrator are added only when the acting user is ChiefAdministrator. In edit mode the code prepends an extra choice only when existingUser.RoleId is exactly "ChiefAdministrator", so that SelectedValue can match. A non-chief administrator who edits a director or another administrator therefore gets a list that lacks that RoleId, and the combo shows no selection. The cause is that the extra-entry check is keyed to one role. It should be keyed to the real condition: the edited user's role is missing from the offered list.

So I test whether roles contains any entry with Id equal to existingUser.RoleId, and insert that role at the front if not. The display label comes from SystemRoles.Russian, not a hard-coded string, which I should confirm covers every RoleId. This still covers the chief case. It also does not widen what a non-chief can assign, because only the user's own role is added. A test should pin that a non-chief editing a director gets Director selected and no Administrator choice.